When dictionary TryGetValue misses and its out argument is a primitive such as int, the generated code doesn't set that variable to its type's default. Printing it afterwards can differ from C#, which prints 0. Primitive out arguments should be reset to their default just like other types.

The guard on the out argument is `((IHasValueType)args[1]).ValTyp?.IsPrimitive != false`. It is true both when the type is null and when it is primitive, so a primitive out variable is passed by name. Only non-primitive types reach the branch that substitutes the default value. In the generated code a primitive passed by name is probably never written on a miss, so the variable keeps its earlier value. C# assigns it the default. I narrow the guard to the null case only. That still covers an out parameter forwarded from the enclosing method, which has no type here and must go by name. Every typed argument, primitive or not, then goes through the existing default-value branch rather than a separate reset path for primitives.

I still need to check that this branch produces a proper default for primitives, since it copies the type into `vtg` and sets `RustTyp` to `RustRefType.Val`; for an int that should be 0. The test should follow a successful lookup that set `v` to 5 with a missed one and expect "missed 0". The program excludes that block for JS with `#if !JS`, so the JS expectations drop it.